Large parts of the main form do nothing at runtime. Clicking the static-data update button or the MMSI info button has no effect. The ship dimension boxes accept out-of-range values without showing an error. Clicking a column header in the other-vessels list does not sort it. That list never refreshes, and stale vessels are never aged out. Update-file, start-update and Help > About are just as dead. All of these controls and timers should run the code already written for them, once per event, so the form is usable again.

The form's code-behind already contains the handlers: ButtonUpdateStatic_Click, ButtonMMSIInfo_Click, the Validating and Validated pairs for MaskedTextBoxDimA and MaskedTextBoxDimB, ListViewDblBufferOther_ColumnClick, TimerVesselsUpdate_Elapsed and TimerAgeVessels_Elapsed. Each has the right signature for its event, but none carries a Handles clause. In VB a method's name never connects it to an event. Unless something else subscribes these methods, they are never called. That explains every symptom. The buttons are dead, the dimension boxes are never checked, and the vessel list neither refreshes nor sorts.

I'll put a Handles clause on each method for the matching control or timer event. I could instead call AddHandler in the constructor or in Load, but that would split the wiring from the code it drives. Handles is the usual VB form, and it keeps each method readable on its own. The same fault exists in the other partial files of FormMain. TimerStartup_Elapsed, TimerConnectionTimeout_Elapsed, AboutToolStripMenuItem_Click, ButtonUpdateFile_Click and ButtonStartUpdate_Click need the same fix, so I'll fix them together.

Handles only compiles against fields declared WithEvents. The designer normally declares them that way, but I still need to check for each control and timer named here. I also need to check that no AddHandler for these same methods exists elsewhere, in the designer file or in startup code. If one did, adding Handles would subscribe each method twice. Clicks and timer ticks would then run twice, which matters for ButtonUpdateStatic_Click, since it builds and presumably sends an NMEA sentence.

The validation pair relies on event ordering. Validating sets e.Cancel when the value is out of range, which for DimB means below 0 or above 511. Cancelling keeps focus in the box. Validated runs only when Validating was not cancelled, and it clears the ErrorProvider1 mark. With both subscribed, the error mark should appear and clear as the comments describe. A blank box gives Val 0 and passes. The ColumnClick handler keeps the last column in a Static. Repeat clicks flip the order, and a new column starts ascending. That only becomes observable once the handler is subscribed.

The timers are System.Timers.Timer, so Elapsed probably fires on a pool thread unless a SynchronizingObject is set. TimerVesselsUpdate_Elapsed touches ListViewDblBufferOther and already returns early if the list is Nothing. TimerAgeVessels_Elapsed takes ListMutex before walking VesselList. These bodies have never actually run, so I should check how the timers are configured and how the list is updated from the handler. Those handlers will now run for real on every tick.

A test should confirm that each event fires its handler exactly once. Clicking ButtonUpdateStatic and ButtonMMSIInfo should each produce one action. Entering 512 in DimB should cancel validation and set the error, and 511 should pass and clear it. Clicking the same column twice should reverse the sort, and clicking another column should sort ascending. The vessel list should refresh over time, and vessels that stop reporting should be hidden on a later tick and never removed from VesselList. I'll repeat the same once-per-event check for the startup, connection-timeout, update and About handlers in the other files.